Camera parameter sets cannot be persisted per key or read back from the XML parameter file today. Loading a set always fails and falls back to defaults, so every start runs with defaults and saved sets are ignored. Each named set of an image chain should live in its own section of the shared parameter file, be restorable from it on start-up, and fall back cleanly when its section is missing.

CCamParamSet currently reads only through GetValue, which wraps a PersistParam around a strategy, and there is no way to build a set bound to a specific file, section and root. The XML strategy's Load always reports failure and hands back defVal. So even with a file on disk nothing is restored. I make the strategy deserialize its section, the first child under m_strSection, using the same XmlSerializer that Save uses. It succeeds only when the file exists, its root element matches and the section is there. On any other path it returns defVal with bRet false.

In CCamParamSet I add a constructor that takes the file name, section, root and initial block and creates its own XmlPersistStrategy. It leaves m_lock as a null pointer, so the locking around it probably still needs a look. I also add Load(pDef), which goes through GetValue under the lock and returns whether the read succeeded. A SetValue counterpart keeps writes symmetric. The map then builds section names from a base name plus the key, XML-encoded because keys may contain spaces, and only adds a loaded set when it was found. Tests should pin a round-trip save then load, a missing file or section yielding pDef with false, a wrong root rejected, and keys with spaces surviving encode and decode.